Group descriptions are not normalized the same way as other free-text fields. Creating or updating a group only trims the description and turns a missing one into an empty string. Group descriptions should be cleaned exactly like the app's other text input, so stored data stays consistent.

Right now the POST and PUT group handlers both build the description with an inline null-coalesce and Trim. A null description becomes an empty string and padded text gets trimmed, but nothing else happens. The file has a Clean helper, probably used for other free-text fields, so group descriptions drift from whatever rule it applies. Calling it in both places is better than extending the inline expression. Doing the latter would keep a second copy of the normalization rule, which is what caused the drift. Create and update must change together, or the same input would store differently depending on the route.

I still need to check what Clean returns for null or whitespace-only input. If it returns null instead of an empty string, then Group.Description's nullability, the database column and any client that reads the field need a look. Name stays as Trim only, since this change is limited to the description. A test should send null, whitespace-only and padded descriptions through both POST and PUT. It should check that the stored value matches what Clean gives for the same input elsewhere.